The harness can already drive the menu and the cake game, but the stack game is hardly covered. Pressing GoToStackGameButton on MenuPanel should load build index 1. That scene's camera should play its sound only when the IsPlaySound preference is on, and it should follow the player as they climb. On game over it should widen the view and then return to the menu. The "Perfect" sprite should fade from opaque until it is clear. Without tests, changes to the stack scene can break it without anyone noticing.

The existing tests in GameTests use Program.Run to send button presses and then check cake-game state, such as CakeManager.instance.cakeList and Hook.cake. Nothing yet exercises the second scene. Its behaviour is driven by the camera's components, by GameStatusManager.Instance.gameState and by ScoreManager.Instance.stepNumber. I want tests that go through the real menu button rather than loading the scene directly, so the transition itself is covered. To find the camera I'll look up "Main Camera" by name after the scene loads. A reference cached before the load would likely point at the menu's camera, so I'll resolve it on each access.

For sound, I'll parameterise on IsPlaySound. The camera holds two AudioSources. I expect only the second to be playing, and only when the preference is 1, so I'll assert the whole sequence of isPlaying values and not just one flag. For following, I'll place the Player at y=3 and run for 3 seconds. That should let any smoothing settle, and the camera should sit at 7.5. For game over, I'll set stepNumber to 20 and switch the state. The orthographic size should then grow over time: 10.2 at 0.52s and 10.4 a frame later, then hold at 10.4. The scene should stay on index 1 until just past 2 seconds, then go back to index 0 with MenuPanel open. These frame-boundary checks pin down both the cap on the widening and the exact delay before returning.

The Perfect sprite's alpha should be 0.5 after half a second. A second later it should sit in a narrow range just at or below zero. That allows one frame of overshoot before the fade stops, without demanding exactly 0. I'll also require the text "perfect alpha" to show up in the screen output, so the fade is visible when debugging. The rest of the engine probably still needs work to support these scene components, and I'll check that separately.